Several parts of the system call the setor functions in this enum by names it does not have, such as RecebendoSetores, Pacmans, SetoresCarregados, SETORES_ALERTA and UltimoValoresTrena. Those references cannot resolve today. Each of these names should work and mean exactly the same function as the existing member, with the same numeric value and the same description text, so that both sides still agree on the function.

The enum has one member per function, ending with UltimoValorTrena = 11 and SetorEmAtraso = 12. Each member carries a Description holding the function's name, which is probably the string that is actually sent. Other parts use different names for the same functions, so the lookup fails. Giving those names new values would be wrong, because they are not new functions. Renaming every caller is a wider change than this file. So I make each alias equal to its target member, for example RecebendoSetores = AdicionarSetor and both AtualizarSetor and AtualizarCoordenadasSetor = AtualizarStatusSetor. I repeat the target's Description on each alias.

The repeated Description matters. When several members share a value, ToString and Enum.GetName may return any of those names. A description read by reflection on that name has to give the same text no matter which name comes back. Other side effects need a look. Enum.GetValues will now list duplicate values. A switch that has a case for both an alias and its target will not compile. The other enums changing alongside get aliases too, but also some names with values of their own. A test should check that every alias equals its target and that reading the description through the alias gives the target's text, for instance "AtualizacaoContestacao" for SETORES_ALERTA.